SimTraffic's status window and printing setup refer to recording reasons and print settings by their own names. These include "history is missing", "SYN file changed", "build number changed", "polluted seeding" and "colour plots / squashed short phases". The shared enums don't define those names, so that code can't build. The names need to work while mapping to the existing values, so the meanings stay consistent across the application.

The shared recording-reason enum defines the values srNoFile through srFileChanged. It also has two SimTraffic aliases, sCreatedNew and sNetworkChanged. The status window's "Recording Reason" messages use a different set of names: eHstIsMissing, eSynChanged, eBildNumberChanged, eNoStatInHst, ePollutedSeeding, eARMHstMissing, eSynTimingInUse and eQuickSimulation. The timing-print settings enum stops at legendOff = 13, and SimTraffic's printing setup asks for tsPlotDPSHT and tsColorPlots. I'm adding these as aliases rather than new values or a separate enum. That keeps each reason and each setting at one integer, so stored or compared values don't change. It also follows the pattern already used for sCreatedNew and for the map-scale aliases.

The mapping needs care. eSynChanged goes to srFileCheckSum, and eQuickSimulation goes to srFileChanged. eARMHstMissing goes to sr3dSeedDirty. eBildNumberChanged keeps its odd spelling because callers use it. tsColorPlots maps to tsPrintColor and tsPlotDPSHT to tsSquashShort. Because several names now share one value, a switch that also lists the alias would be a duplicate case, so I should check callers for that. A test should check that each alias equals its base value.